The hot list SAM web service reads and inserts never return their database connection to the pool. Under load, or with a small pool, later calls stall until the connect timeout and then fail. Each call should give its connection back, whether it succeeds or hits a caught error.

Today HotListSAMGet and the insert method each build a SqlQuery straight from Instance.CreateDatabase(pConnInfo), inline, and only the SqlQuery holds that DataBase. The procedure call leaves the connection open, and nothing releases it. The pooled connection is never handed back. I'll create the DataBase before the try, pass it to SqlQuery, and call Dispose after the catch. Both paths go through there, because the catch only logs the error into xml and does not rethrow.

I could wrap the whole body in a using block instead. But keeping the existing try/catch shape and disposing once afterwards is a smaller edit, and it matches how these methods are written. The one gap is an exception that escapes the catch. The catch takes Exception ex, so it probably catches everything, but that still needs a look. The test sets Maximum Pool Size=1 and a short Connect Timeout, then calls HotListSAMGet twice. The second call succeeds only if the first call gave its connection back.